When a partition management command checks nodes for a pending break, a node whose break check returns a result other than "no break", "break and automatic check" or "break and cancel" is silently dropped. It is neither executed nor reported as not executed. Every node should land in exactly one of the two outcomes.

Right now, when checkBreak is set, the loop calls ManagmentCommandUtils.CheckForBreak(node) and branches on the result. BreakAndCancel puts the node into notExecuted. NoBreak or BreakAndAutomaticCheck puts pg into resultNodes. Any other value of CheckForBreakResult falls through both branches, so the node vanishes from both collections. That is probably the bug being reported. Even if the enum has only those three values today, any value added later would hit the same gap.

I'll keep the positive condition (NoBreak or BreakAndAutomaticCheck goes to resultNodes) and make everything else the fallback into notExecuted. I won't add another explicit case, because a conservative default of "don't execute" seems right: an unrecognized break state should not run a command on that node. The unchecked path in the outer else stays untouched. A test should feed each CheckForBreakResult value and assert that every node ends up in exactly one of resultNodes or notExecuted, with only the two allowed results executing.